The budget and fund variants of the state-info reports come back empty or wrong. When a report is run for general-budget lines (for example index "2", "16", "17" or "18") or for government-fund lines ("3", "26", "27", "28"), it should list every line that has a positive amount in that column. Today those variants appear to drop rows that clearly qualify, so the figures can't be trusted. The null check on the money columns needs to follow standard SQL semantics. The other report query builders in the project that share this pattern need the same fix, so all reports agree.

Every query builder in this class appends an extra filter when pReportIndex selects a budget-only or fund-only view. For Item_ProcInfo this happens on "2" and "3". For Pro_Con_Info it happens on "16"/"26", "17"/"27" and "18"/"28". The filter is written as "GENERAL_BUDGET_MONEY<>null and GENERAL_BUDGET_MONEY>0", with the same shape for FUND_MONEY. Everything else in these methods is untouched, including the table joins, the quarter and year conditions keyed off type, and the branching on pReportIndex.

The trouble is the "<>null" comparison. Under standard SQL null semantics, comparing anything to NULL with <> gives UNKNOWN, not TRUE. A WHERE clause treats UNKNOWN as false, so the whole AND chain rejects every row, even ones with a large positive amount. Whether a given database rescues this through a legacy setting is something I'd have to check per connection. I don't want report output to depend on that either way. The predicate that says what was meant is "is not null".

There is a simpler option. The "> 0" test already rejects NULLs under the same three-valued logic, so I could delete the null test outright. I'm keeping it and only changing the operator. Readers clearly expect an explicit not-null guard here, and swapping the operator keeps the appended strings byte-for-byte the same apart from that token. That makes the edit mechanical and easy to review across dozens of copies. Pulling the fragment into a shared helper would cut the duplication, but it would touch every method's structure. That belongs in a separate cleanup, not in a correctness fix.

Some of these branches are effectively dormant. The comment near the first one says the only caller passes "1", which adds neither filter. So the fix changes nothing observable for that caller today, but any caller that later passes "2" or "3" gets correct results. For the Pro_Con_Info methods I still need to check which indexes the callers really pass. Only those paths will show different output after the change. Rows where the amount is zero or negative stay excluded, as before. Rows with a NULL amount stay excluded too, now for the intended reason.

The same string appears outside this file as well. That includes the Report namespace query builders, which use indexes "20"/"30", "18"/"28" and "16"/"26", and a sibling StateInfoReport builder that appends to sb. I'll search the whole project for "<>null" and "<> null", including variants with other spacing, and fix each one. Otherwise different reports could disagree on the same data.

A test should cover both the budget and the fund index of at least one Item_ProcInfo builder and one Pro_Con_Info builder. It should assert that the generated SQL contains "is not null" and no "<>null". Where a test database is available, it should also seed lines with a NULL amount, a zero amount and a positive amount, and assert that only the positive line comes back. It should also check that index "1", or any index outside the pair, still adds no money filter at all.